When the app runs under Mono on Linux, saved snapshot frames and the AviSynth script come out wrong. The paths are built with a hard-coded backslash, so a file that should go inside the chosen folder lands beside it, with a backslash in its name. Frame files and the .avs script should be written into the recording folder on every platform.

Right now the recorder builds two paths by formatting m_folder, a literal backslash, and the file name. One is the per-frame save name, which joins the root, a six-digit zero-padded m_indexCounter, and m_strExt. The other is m_aviSynthFilePath, which joins m_fileNameRoot with ".avs". On Windows this works. On Mono the backslash is an ordinary character, so each file is created one level up, named something like "folder\root_000007.png". The script's ImageSource line only uses m_fileNameRoot and m_strExt, with no folder, so it probably relies on the script sitting next to the frames. Once the two get separated, the generated video breaks.

For the script path I'll use Path.Combine, since the root plus ".avs" is one clean component. For the frame name I'll keep the existing string.Format and add Path.DirectorySeparatorChar as an extra argument. That keeps the zero-padding and extension formatting where they are and changes as little as possible. The same backslash pattern shows up elsewhere: the objective list, the hot-pixel map, the Pass subfolder, the preview path text, and the shared AVS writer. They all need the same fix. A test should point m_folder at a temp directory, save a few frames, and check that root_000000 plus the extension, and root.avs, exist inside that directory and nowhere beside it.